When a REST call to the record listing endpoint fails, the JSON error it returns carries the full exception text, including stack trace and internal details. Clients should get a short, generic error message instead, with the same error response shape as today.

Right now the listing action checks IsRESTRequest. For non-REST callers it calls GetByJsonBase directly and lets exceptions propagate. For REST callers it wraps the same call in a try/catch and returns Json with status "error", type "exception" and msg set to ex.ToString(). That string includes the exception type, message, inner exceptions and stack trace, which is internal detail that API consumers should not see. I only want to change the msg value to a fixed sentence, "An error occurred while retrieving the records.", and drop the unused exception variable. I am keeping status and type as they are so existing clients that branch on those fields keep working. The non-REST path stays as it is.

Once the exception is no longer echoed, nothing here records it, so whether the failure gets logged elsewhere still needs a look. The comment above the branch also needs updating to say REST errors now carry a generic message. A test should force GetByJsonBase to throw on a REST request and check that the response has the same status and type, the generic msg, and none of the exception text.